The breakpoint tool window keeps listening to the session's breakpoint collection after it is closed. The dead window stays reachable and keeps reacting to breakpoint changes. Closing or disposing the window should detach it from the session so that it is released and stops updating.

The breakpoint tool window subscribes to four events on Session.Instance.Breakpoints. BreakpointAdded, BreakpointRemoved and BreakpointStateChange go to Breakpoint_Changed, and DataChanged goes to Breakpoints_DataChanged. The session is a singleton, so it holds those delegates for the life of the process. A disposed window therefore stays rooted and still gets callbacks, and it may then touch a disposed ListView. I am overriding Dispose(bool) and, when disposing is true, removing exactly the handlers that were added, with the same delegate types, before calling base.Dispose. Dispose is the natural hook here. A using block or the host disposing the window runs it, and it does not depend on some form-closed event that a tool window may never get.

The call-path window has the same kind of subscription on ExecutionPath.Instance, for StackChanged and LineNumberChanged, so it needs the matching change. A test should create the breakpoint window through the UI package inside a using block. It should add a breakpoint and check that the list shows its line. It should uncheck the item and check that the breakpoint is disabled. Then it should remove the breakpoint and check that the list empties. The window is disposed at the end of the block. That last step runs the new unsubscription, so a later change to the session no longer reaches the closed window.